The flexure design card fails to build: its `style()` override calls the label and input styling helpers through `this.`, so C# looks for class members rather than the helpers declared inside the method. The card should compile again and style its title, the auxiliary labels, the safety factor, the unbraced length and the four read-only fields as before.

In `style()` the code calls `base.style()`, reads `this.theme` into `_theme`, and then calls `this.styleLabel`, `this.styleAuxLabel` and `this.styleInput` on each control. `styleLabel` is a local function declared further down inside `style()` itself, and `styleAuxLabel` and `styleInput` are probably local functions there too. A local function is not a member of the type, so `this.`-qualified calls cannot reach it. They either fail to compile or, if a member of the same name exists on a base card, quietly call that member instead. Other cards in this namespace are getting their using directives filled in, so this looks like part of getting the cards to build at all.

The smallest fix is to call the helpers unqualified. Then name lookup finds the local functions, which can keep using `_theme` and `readOnlyStyle` from the enclosing scope. Promoting them to private methods would also work. But that means passing the theme around and risks clashing with base-class members, so I'm leaving them local. I still need to check whether a base card defines members with these names, because that would change which helper runs. A test should confirm the card compiles, that the title gets label styling, and that `lpReadOnly`, `mpReadOnly`, `lrReadOnly` and `mrReadOnly` get `readOnlyStyle`.